When a pendulum's swing has been pumped past its energy threshold, it switches out of dynamic mode, turns on its lights, plays its cutscene and music, and then swings on its own. If the game is saved after that and loaded again, the pendulum should come back in that finished state. It should be kinematic and have its lights on, not start over as a loose physics body. The clockwork test should cover this save-and-reload round trip so a regression shows up.

Today, when Pendulum finishes its cutscene trigger, it plays the music and sets dynamicMode to false. That is the last step. The Rigidbody is never made kinematic there, so its physics state depends on whatever else touches it. The test builds the bob, lights, cutscene, voice-over and music inline. It checks that the bob starts non-kinematic with the lights off, pumps the swing, and checks the driven swing through GetPendulumT and the bob's rotation. It never saves and reloads, so nothing checks that the finished state survives a load.

First, the Pendulum code that ends dynamic mode should also set GetComponent<Rigidbody>().isKinematic = true. The switch to a scripted swing is then explicit, and a restore path that goes through the same code gets the same result. Whether the lights and kinematic flag really come back after a load depends on how Saveable restores state. That still needs a look, but the test will reveal it.

For the test, the scene setup has to be repeatable, because a reload rebuilds the scene. I'll wrap the construction in a System.Action and pass it to EngineHost.Build. Later I'll pass the same action to Reload, which matches the reload helpers rather than duplicating the setup. bob and pendulum become captured variables, so after the reload they point at the rebuilt objects. The pendulum also needs an identifier, "Pendulum", so the saved state can be matched to it. After Reload and five frames, the test should assert that bob.isKinematic and pendulum.lights.activeSelf are both true.